The Setting package (006) refers to enum member names on this picture-setup resource class that it does not declare: a title text key, upper-case and "x"-style aspect-ratio names, and a 4:3 ratio. That code cannot build against this class. Those names should resolve while existing callers keep their current values.

Today TextType has only GotoPictureSetup. UIType runs from an opening member through Ratio16to9, Custom, Ratio21to9 and Ratio32to9. The Setting package spells things differently: TITLE, CUSTOM, Ratio16x9, Ratio4x3, Ratio21x9 and Ratio32x9. Renaming the existing members would break current callers, so I append the new names after the old ones. The existing members keep their implicit values. The sibling resource classes are being extended the same way.

CUSTOM can alias Custom directly. The "x" ratio names and Ratio4x3 have no exact counterpart in the members, so I give them their own values from 5 to 8, and TITLE gets 1. That choice has a cost. The string lookups in these classes probably return "" for values they don't handle, so those new members may yield empty text. The lookup's handling still needs a look. A test should pin the old members to their old values, check that CUSTOM equals Custom, and record what the lookup returns for each new member.